The MEP tools page has no test showing that the unit-rate and labour tools give the right figures from their default inputs. If either calculation quietly drifts, nothing catches it. I want coverage that pins both tools' outputs at their defaults, including the rate tool's markup and margin modes, so future edits can't break the estimates users rely on.

The tool window works by looking up a tool in ToolCatalog.All, collecting its field values and choice selections, and calling Calculate. I want the test to go through that same path, with no separate hand-built harness. So I look up each tool by Id ("rate" and "labor"). I feed in every field's Default and build a choices dictionary where "mode" is set to the mode under test and every other choice is 0. A tool's Choices can be null, so I fall back to an empty collection. I round the outputs to three decimals so floating-point noise doesn't make the assertions flaky.

For the rate tool, the expected figures follow from the defaults. Direct cost is 150, material waste adds 5, and overhead is 10 %, which gives 170.5. Mode 0 applies a 15 % markup and mode 1 a 15 % margin. For mode 1, checking the fourth output (200.588) is enough to prove the margin formula differs from the markup. For labour, the defaults are 100 units at 5 units per crew-hour, 4 workers, 8 h days and 25 per worker-hour, and I pin the full output array. This lives with the other job tests as a single fact.